Two tests in this class, the refused start and the critical-problem case, each repeat the same check word for word. Each cleans GUI.log, runs CyreZo.exe, expects exit code 0 and exactly one message box, waits, then asserts GUI.exe never wrote its log. The duplication makes the intent harder to read and lets the copies drift apart. The shared expectation should be stated once, and each test should supply only its setup and its argument.

Today RefusedStartShowsTheMessageAndRunsNoCheck and CriticalProblemShowsTheErrorAndStartsNothing differ only in the prerequisites they write and the argument passed to Child.RunProgram ("start" versus "hcstart"). The rest is identical in both. Each calls Child.Clean("GUI.log"), asserts a return of 0 and a box count of 1, sleeps one second, and asserts that GUI.log does not exist under Child.Folder. I'll pull that tail into a private static helper that takes the arguments string, with a short summary comment saying what it proves: one message box, exit code 0 once answered, GUI.exe not started.

I'm keeping Child.WritePrerequisites in each test rather than folding it into the helper. The prerequisite lists differ, and the helper reads more clearly as a pure assertion about the outcome. The order stays the same: prerequisites are written first, then the log is cleaned, then the program runs. This keeps the behaviour unchanged. The one-second sleep stays too, because it gives a wrongly started GUI.exe time to write its log before we check that it is absent. Other tests in the class may follow the same pattern and could probably use the helper later; I still need to look at them. These two tests should keep passing exactly as before.